The configuration panel code is hard to follow. The "music on" button texture has a name unrelated to what it shows, and the slide-in animation's length is a bare number that looks identical to the slide distance. The music-on image should be clearly named. The panel's slide-in should follow the menu's configured show duration, so the timing can be understood and changed in one place without confusing distance and time.

The panel loads "Configuration\\music-on" into a field called `_rockOnButton`. Draw uses it as the counterpart to `_mutebutton` when music is on. The name gives a reader no hint of that, so I'll rename it `_musicOnButton` in the field, the load and the draw call. The panel test finds textures by field-name string through `Shows(h, ui, "_rockOnButton", 150, 170)`. The compiler won't catch that string, so I have to update it too, or the assertion fails.

The slide-in calls `Quartic.EaseIn((float)_movementTime, 0, 400, 400)`. The third argument is the 400-unit distance from -400 to 0, and the fourth is the duration. Because both are literally 400, nobody can tell which one to change to retime the animation. I'll keep the distance literal, since it matches the -400 start, and pass `ShowMoveTime` as the duration. I still need to check that `ShowMoveTime` holds the intended value in the same units as `_movementTime`. If it differs from 400, the slide gets faster or slower. `Math.Min(0, ...)` still keeps X from passing 0 if the easing overshoots, and the frame that finds X at 0 still clears `_ismoving`. A test should confirm the panel ends at X = 0 and stops moving, and that the music-on texture is drawn at its button position under the new name. The nearby story-menu renames (`starAnimation`, `_previousTouchPosition`, `bufferIndex`) are the same kind of clarity cleanup, and their test reference needs the same update.